The settings let a user choose to load the standard, flow and extras libraries, but these choices have no effect when a project is created or opened, so the libraries are missing and have to be loaded by hand every time. Whenever a project is made new or opened, each library the settings ask for should load from the Libraries folder under the install folder, provided its file is there.

At start-up the constructor sets the session manager's sync context and subscribes `OnActiveViewChanged` to view refreshes. Nothing reacts to the model itself changing, which is why `Settings.Default.LoadStandardLibrary`, `LoadFlowLibrary` and `LoadExtrasLibrary` never lead to a load. The session manager already offers a model-changed hook, `AddModelChanged`, next to `AddViewRefreshed`. I plan to subscribe there, not patch each new-project and open-project command on its own. That way every path that swaps the model is covered, including ones I might otherwise miss. The handler receives a `FreeSpaceSteeringModel`. It may be null when a project is closed, so it returns early in that case.

For each library I build the path from `Application.StartupPath`, "Libraries" and the file name, because that is where the library loader looks. If the setting is on and the file exists, I call `GetExternalLibraries().LoadFromFile(path, null)`. If the file is missing it is skipped quietly, not treated as an error. The file name constants `StandardLibraryFileName`, `FlowLibraryFileName` and `ExtrasLibraryFileName` have to exist. They probably need defining, and the settings need checking too. I should also check whether the model-changed event fires on the UI thread and how often it fires, so a library is not loaded twice into the same project. A test should confirm that only the enabled libraries that are present get loaded, and that a null model does nothing.